Several web-layer helpers use vague or misleading local names such as oneDir, oneDirNode, empID (holding names too), flag, ges and enableEdit (which actually means rights are inherited). I want these names to match what they hold, with behaviour unchanged, so the code is easier to read and maintain.

CreateFolderNode takes a FileDir called oneDir and builds a TreeViewNode called oneDirNode. The "one" prefix tells a reader nothing, since the method only ever handles a single folder. I'm renaming them to dir and node. The method still sets Text, ToolTip, NavigateUrl, Target, ImageUrl and ContentCallbackUrl from the same fields, and the public signature keeps its types. Renaming a C# parameter only breaks callers that pass it by named argument, so I probably need to check for any call written as oneDir: before renaming. I'm not touching the URL building or the "right" target.

The same sweep covers nearby pages. In DepartmentTree, empID also accumulates names, so it becomes result, and the ToString on a query-string value that is already a string goes away. In SelectRoleMember, flag becomes isNew and ges becomes employees. In File_DirEdit, enableEdit actually means "inherited", so I'm renaming it to that. In one loop that variable is a constant true, so there I'm setting cbl.Enabled = false directly. ParentId becomes parentId. None of this should alter output, so a check is enough that the tree nodes, the selected-employee strings and the checkbox enabling are unchanged.